The class that wraps a loaded plugin is named just `Plugin`. That name is too vague. The object is one live instance created from a path, with its own input and output ports and parameter cells. It is not a description of the plugin itself. Code that mixes it with metadata types such as `PluginInfo2`, or with scanner results, reads ambiguously. Rename the type so the name says it is a single loaded instance, and update every reference so the project still builds and works the same way.

Right now `Plugin` is a sealed class that derives from `RegisteredListItem` and implements `IIndexedHandle` and `IKeyLabelMap`. Its constructor takes a path and passes `IntPtr.Zero` to the base. It holds lists of `InputPort` and `OutputPort`, plus parameter `ValueCell`s keyed by index. Each port class is nested, stores a back-reference to its host typed as `Plugin`, takes one in its internal constructor, and returns it from `GetHost()`. So the name shows up in the class declaration, the constructor, and six places across the two nested port classes.

I want `PluginInstance`. It stays close to the current name and says exactly what the object is. A rename of the type is the cleanest fix. A `using` alias or a thin subclass would leave two names for one thing, and the class is sealed anyway. Because the ports are nested, code outside the file refers to them as `Plugin.InputPort` and `Plugin.OutputPort`. Those qualifications change too, and callers will probably need updating.

Outside this file, `PluginScanner.CreatePluginInfo` takes the host type as a parameter and has to follow the rename. Every other caller that constructs, stores or casts to the old type still needs a look. Reflection or serialization that depends on the type name would break silently, so I should search for the string "Plugin" used as a type name too. No behaviour changes: the base call, port indexing, and the `OutputPort` base cast to `RegisteredListItem` stay as they are. A build plus the existing tests that create an instance and walk its ports is enough to pin this down.